The GUI scripts are cluttered with explicit `(float)` casts on `Screen.width` and `Screen.height` where a float is already expected, as in the credits label of `options_set_s`. These casts make layout code harder to read. They should go, and what is drawn must stay exactly the same.

In `options_set_s.OnGUI` the credits label is drawn into a full-screen `Rect` built from `(float)Screen.width` and `(float)Screen.height`. Just above it, the black texture's `Rect` already takes the bare int properties, so the casts add nothing. The int values convert implicitly to float, and the rectangle is identical. I am dropping the casts in both language branches so the English and Russian labels read the same way as the `DrawTexture` call. The same cleanup runs across other GUI scripts.

I will not touch casts that sit on an integer division, such as `(float)(Screen.width / 2)`. Removing those alone would keep integer division. Where an int is multiplied or subtracted with a float operand, it is promoted anyway. One case still needs a look: `Screen.height / font_size` depends on `font_size` being a float, otherwise it silently truncates. No behaviour should change here, so a check only needs to confirm that the label still covers the full screen in both languages.